When two connection-state changes or two close requests happen close together, the asynchronous connection-list reply can be handled with the wrong connection's id or state. The later request overwrites the stored values first. Each reply should be handled with the id and state of the request that triggered it.

Two places hand `CmdGetConnections` a method callback. One is the close path, which uses `EspPreCloseConnectionCheckCallback`. The other is the state-change handler for `ConnectionState == 0`, which uses `EspGetConnectionsCallback`. The state-change handler stores `args.ConnectionId` and `args.ConnectionState` in the `cachedConnectionId` and `cachedConnectionState` fields before issuing the command. Both callbacks probably read those shared fields, or `cachedDisconnectConnectionId` in the close case, when the reply arrives. If a second event or close comes in before the first reply, the fields hold the newer values. The first reply is then handled for the wrong connection.

I'll pass a lambda to `CmdGetConnections`. It captures the local id and state and writes them back into the fields just before calling the existing callback. That keeps both callback methods and their signatures as they are. The other option, threading the id through the callback parameters, would depend on the delegate type the device expects and touch more code. In the state-change path I keep the immediate assignment as well, in case other code reads the fields before the reply. Writing the fields back is still not atomic. If replies can run on different threads at the same moment, that needs a separate look. A test should issue two state-zero events, or two closes with different ids, before either reply arrives. It should then assert that each callback sees its own id and state.